In the design workshop window, when no AI provider can produce images, the two frame options ("also draw a frame" and frame-only) are greyed out. Their tooltips are meant to say why, but they name the wrong missing capability: they refer to recognition and not to image generation. The result is that users are sent off to configure the wrong thing. The tooltip should name image generation as the missing capability, and the set of AI task kinds should be cut back to the ones the app actually distinguishes.

In the design workshop window, `kannEntwerfen` decides whether drawing is possible. When it is false, I uncheck and disable `dazuRahmen`, disable `nurRahmen`, and give both the same tooltip, `Kiwahl.Fehlt(Kiaufgabe.Erkennung)`. Drawing a frame means making an image, so the message should come from `Kiaufgabe.Bilderzeugung`. The real problem is that `Kiaufgabe` mixes two things. It has three capability kinds (`Text`, `Bildanalyse`, `Bilderzeugung`) and, next to them, a set of feature-shaped entries such as `Erkennung`, `Bestaetigung`, `Designwerkstatt` and `RahmenZeichnen`. Because both exist, a call site can pick one that reads plausibly but maps to the wrong requirement.

I could add a mapping inside `Kiwahl.Fehlt` that sends the feature names to the correct capability. I prefer removing the feature entries from `Kiaufgabe` altogether, so every caller has to state which capability it needs. With those entries gone, the compiler flags every stale use. One of those is the key-missing line in `Kiuebersichtfenster`, which moves from `Bestaetigung` to `Bildanalyse`. I am also removing the unused members of `Erkennungsstand` (`Nachweis`, `Fehlt`, `Aufnehmen`) and `Kikosten.Unbekannt`. Every remaining reference to those members has to be found and fixed, and I still need to check that `Kiwahl.Fehlt` handles each of the three remaining capabilities without a default fallback that hides a mistake.

This does not change the enabled/disabled logic. It still depends only on `kannEntwerfen`, and both controls keep sharing one tooltip. A test should check that when image generation is unavailable, both frame controls are disabled, the frame box is unchecked, and the tooltip equals `Kiwahl.Fehlt(Kiaufgabe.Bilderzeugung)`.